The "send scans by turn" screen for third-party couriers has no test coverage. With a courier chosen, searching with an empty waybill number should be refused and show nothing. Searching for a waybill matched to that courier should list its scan with the courier's own tracking code. Saving should record one scan-out line and one master record. A test should pin this flow down so that later changes to the screen or its data cannot quietly break dispatch.

The existing tests in this class log in as "1000"/"admin", open a form through MainForm.OpenForm, locate controls with Find, pre-answer message boxes with Answer, and then check the grid and the database. I will follow the same pattern for frm_SendScansByTurnThird. The form should open with cboExpress already showing "甲快递", which is probably the fixture courier. The scans grid is a DevExpress GridControl, so I read its MainView as a GridView and use RowCount and GetRowCellValue. That means the DevExpress.XtraGrid.Views.Grid namespace has to be imported. The fixture data probably needs a waybill P100001 matched to that courier with TPL_WORKCODE "JD0001" and WORK_ID 10001. The fixture likely lives in other files that also need to change.

The edge case is a search with txtWC left empty. The form probably shows a message box, so I queue an OK answer first and assert the grid has no rows. Then I enter P100001, search, and assert that the first row's TPL_WORKCODE is "JD0001". I queue another OK for the save confirmation and click btnSave. After that I check the persistence: exactly one MisTplScanoutlist row with WORK_ID 10001 and exactly one MisTplscanoutmaster row. Both counts are compared as 1L because COUNT(*) probably comes back as a long. I close the form at the end, as the other tests do.